Several object and inventory rules misbehave. When a used item leaves an inventory that then holds five items or fewer, the window can stay scrolled and show empty or wrong slots. Giving the bucket of fish to the camp cook does not complete the handover cleanly. State components write to the wrong place: a position state overwrites the interaction flag instead of setting the information flag, an animation state resets its bool straight away, and a model swap configures the object being destroyed rather than its replacement. An item also depends on the global inventory instead of its own. Fix these and cover each with tests.

Today the inventory window in InvScript moves only when more than five items are held: with more than five and no pending scroll, pos becomes the count minus five, and otherwise pos keeps its old value. If I hold six items, the window sits at pos 1. Using one, such as palo on Tronco, leaves five, and pos stays at 1, so the window starts one item too far along. I'll reset pos to zero whenever there is no pending scroll and five or fewer items remain. I'll change the saved-state test to start with six items and require the slots to read "trapo, sabila, escoba, fosforos, llave" after the log moves. The old version held only palo and checked for empty slots, so it never reached this case.

Item checks InvScript.intance.listaItemsRecicle but then calls ShowItems on its own inventoryInScene. When the global instance is null, or is a different bag, that mixes two inventories and can throw. Item should read the recycle list from inventoryInScene. In the rules test I'll clear InvScript.intance, build an item whose inventoryInScene is the test bag, activate it while capturing stderr, and assert that no "Exception" shows up.

The state classes have plain slips, some already noted in their comments. StatePosition writes canItemInteraction twice, so newExecuteActionInformation ends up in the wrong field. It should go to executeActionInformation. StateAnimation sets the bool and then sets it false again in the same frame, so the animator never sees true, and the float branch also calls SetBool on a float parameter. I'll drop the reset calls. StateModel destroys itself and then reads its own Objects, so the messages, estado and flags land on the object that is going away. It should read them from temp, the new copy. I'll correct the doc comment that says the old object is not renamed as well. One test can build these with a small helper: an object with an Animator, an Objects and a state of type T that fires for estado 1 or trigger "x" and carries information "i" and negative messages "n". Through both Ejecutar overloads it should check that the animator bool stays true, that canItemInteraction and executeActionInformation each get their own value, and that after a frame there are exactly two "Lit" copies carrying "i", "n", estado 1 and executeActionInformation true. Manager.SceneManager has to be swapped for a test one and restored in finally.

For the cook, the stage data gains an ItemStateInv on the first provision that targets Cocinero/chef with a conversation, and the cook becomes open to item interaction. ItemStateInv's conversation branch doesn't call MakeContact after setting up the conversation node, so the handover doesn't finish. Adding that call should probably complete it. I'll still check what MakeContact does with the dragged item. The inventory test will continue from a save where slot 0 holds "Cubo con Peces" in CamaraEntrada, drag it onto Cocinero, and expect "Aquí tienes los peces." on the right globe with the inventory hidden and all slots empty.

CheckOutMenu.HideInventary should hide the bar after a delay rather than at once. The test puts the menu under a GameEventHandler root, sets Show true, calls HideInventary, checks that Show is still true after 25 frames and false after 10 more. I still need to check how HideInventary schedules the hide before relying on those frame counts.

Test names get suffixes that describe the added behaviour. Edge cases to watch are a scroll that is already pending while items are removed, which must keep its clamping, and a model state that fires through the trigger path as well as the estado path.